The service that uploads a device's full RM shell information does not build against the current restart-mode enum, because the "no restart" value has a different name now. It also imports a namespace it no longer needs. The upload should build again and still ask the device for no restart.

Right now the upload downgrades the device's offline data with serviceVersionConverter.DowngradeRmShellInformationForUpload. It then calls channel.SetRMShellInformationAsync with shellInfo.OfflineData and RequiredRestartMode.None. If that fails with the secure tunnel enabled, the service returns its own result so the user can be pointed at the tunnel settings. The enum's "no restart" member is probably called NoRestartRequired now, so None no longer resolves. I will switch to NoRestartRequired rather than add an alias or cast a number, so the call keeps the contract's own name. I still need to check that its underlying value matches what None used to carry, because the value goes to the device. I also need to find every other caller still using None.

The using for VisuNetCC.Db.TypeSerializers looks unused here. I will drop it, after confirming nothing in the file resolves a type from that namespace. A test should pin two things. First, the upload passes the no-restart mode to the channel. Second, a failed upload with the secure tunnel enabled still produces its separate result.